When the USB layer throws during a pod read or write, the error is only logged and the call still reports success. A pod image whose name is too short for a version suffix can also fail to load. Both cases should be reported honestly, with the image loading unconditionally.

Today ReadPodInt, WritePodInt and both cancel helpers wrap the wrapper call in a try/catch. The catch only logs, so nRetVal stays 0 and the caller sees success. For a read, dwordsReturned is also left untouched. I want the catch to set nRetVal to USBErrors.ERR_INTERNAL_ERROR so the existing nonzero path runs. Converting inside the catch reuses that path, which I prefer to rethrowing. Separately, the version parse takes filename.Substring(filename.Length - 8). When the name is shorter than eight characters, Substring throws instead of falling through. Clamping the start to zero keeps the existing hexBuf.Length == 8 check as the deciding test. Dispose should also close _setupDone.

In the tests, I add "a_fpga_.bin" to the cases that always load, since it probably exercises the short name. In the read/write round trip, I register a scheduled delegate that throws, which probably surfaces as an exception from the mocked bulk call. WritePod and ReadPod should then both return false. I preset count to 99 and assert it comes back as 0. Whether the failure path already zeroes the count still needs a look.